The settings screen misbehaves when a background operation is slow or fails. If saving settings or logging on takes longer than the allowed wait, the screen can end in an unhandled error instead of carrying on. If the work itself throws, the error arrives wrapped in a way the screen does not recognise. It then skips the normal error handling, and the user gets no proper message. Adding or removing a custom VPN has the same gap. Timeouts and failures in these operations should be reported through the usual error path, with the usual custom VPN add and remove messages, and should never crash the screen.

Today the settings save and the log-on flow each start an action with Task.Factory.StartNew inside a using block and call task.Wait(this.Settings.WaitToTaskTimeout). That Wait has two outcomes the surrounding code does not expect. If the timeout passes, Wait returns false and the using block disposes a task that is still running. Disposing an unfinished task throws InvalidOperationException, so a mere timeout turns into a fresh exception. If the action throws, Wait rethrows the error wrapped in an AggregateException. The catch blocks here handle VsException and other specific types, so a wrapped failure skips this.State.HandleException entirely. The custom VPN add and remove paths have the same hole: they turn InvalidOperationException into VsException with CustomVPN_ERROR_ADD_CUSTOM_VPN or CustomVPN_ERROR_REMOVE_CUSTOM_VPN, but a wrapped exception goes past them.

I considered just dropping the using blocks and never disposing. That would work, but I would rather dispose when it is legal. So I am replacing each using with an explicit try/finally that calls Dispose only when task.IsCompleted is true. A task that is still running after the timeout is left alone. I am also adding a catch for AggregateException next to the existing catches, and sending it to this.State.HandleException. I chose that over unwrapping the inner exception and re-dispatching by type, because it keeps one error path. In the custom VPN blocks I am adding an AggregateException catch beside each InvalidOperationException catch that throws the same VsException with the same entry id, so callers keep seeing the error type they already handle. The second task variable is renamed logOnTask, which is only for clarity. The same pattern is being applied in the sibling settings controls, so all of them behave alike.

The waiter field changes from AutoResetEvent to ManualResetEvent. An auto-reset event lets exactly one wait through and then resets, so a second wait after a single Set can leave a thread blocked. A manual-reset event stays signalled until it is explicitly reset. I still need to check every place that calls Set, Reset and WaitOne on waiter. Wherever the code depended on the automatic reset, I have to add an explicit Reset, or the next wait will pass through at once.

A test should cover three cases. First, an action that runs past WaitToTaskTimeout must not raise InvalidOperationException from Dispose. Second, an action that throws must reach State.HandleException. Third, a wrapped failure in custom VPN add or remove must surface as a VsException with the matching error type and entry id.